The event list for GPIO outputs offers only four choices: scene, limit, mute and system mute. The unit also has a failure output event, ControlType 133, but users cannot pick it on either GPIO settings page, the regular one or the Dante unit's. Please make the failure event selectable as the fifth output event on both pages, with its own localized label. After it is applied, reopening the page should show it selected again, so users can confirm the setting on the device.

Both GPIO forms fill cmbEventType with four output entries. The comment says they follow ControlType from 129 upward, so the list position plus 129 gives the control type. That is why 133 cannot be reached: no fifth entry exists. I add one, in the same order, on both the regular page and the Dante page. This keeps index 4 matching 133 without a special case, and leaves the mapping from index to type as it is. I also need a GPIO_Form_cmbSysFailDis resource with its generated accessor, and a _szcmbSysFailDis field loaded in each form's constructor next to the other labels. The resource files probably need the new string for each language, and I still need to check that.

I also need to check that the apply and load paths accept 133. Anything that clamps or validates the event index against the old count of four would block the new entry or read it back wrong.

The test should go through both pages. On each, it chooses the output radio, picks index 4, checks rdoDisFailHL, and clicks apply. It then clears the cached ControlType to 0 straight away and waits for it to become 133, so the value must come from the apply and not from stale state. After that, the regular page is reselected and must show index 4 with the fail radio still checked. The Dante form, built for GPIO 5, must show index 4 again after LoadData.